Planes built from a normal vector and offset, and planes fitted to points, come out with rotation angles that do not reproduce the input orientation. Turning the stored RotX/RotY/RotZ back into a frame gives a normal that differs from the one supplied. The angles must describe a real rotation whose local Z axis is the plane normal, and both construction paths must follow the same convention.

Both places currently read Euler angles straight off the normal components. Pitch is asin(-nz), yaw is atan2 of nx over cos(pitch), and roll is atan2 of ny over nz, with 1e-9 guards against division by zero. Those three formulas do not come from decomposing any single rotation matrix. They mix components so that Rz·Ry·Rx applied to local Z does not return (nx, ny, nz). For a normal of (0, 0.6, 0.8), for example, it gives a nonzero pitch. The circle path (CCircle3.ToCircle3) already has hand-computed tests: (0, 3, 4) gives RotX = -atan(0.75) with RotY = RotZ = 0. The plane code should match that behaviour.

For the normal-plus-distance constructor I won't fix the formula a second time. I'll call ToPlane3(nx, ny, nz, d, null, false) and take its RotX/RotY/RotZ, keeping the existing center and lengths, so that one routine owns the normal-to-angles convention.

The fitting path already has a full frame. In the code, px_/py_/pz__ appear to be the in-plane X axis and sz_ the Y axis's z component; those names are unclear and worth a second look. There I can decompose the rotation properly in ZYX order: pitch = asin(-pz__), yaw = atan2(py_, px_), roll = atan2(sz_, nzF). With atan2 the old epsilon guards are no longer needed. asin still needs pz__ within [-1, 1], so I should check that the frame is normalised. Near pitch ±90° yaw and roll are degenerate.

Tests should rebuild the normal from the returned angles and check it against the input, including tilted and axis-aligned normals.